Several helpers in ServerManagerWindowsLibrary carry needless clutter. The brush getters cast a value that is already a Color, StringToColor stores its result in a local only to return it, and similar throwaway locals appear elsewhere in the library. Tidy these so the code is shorter and easier to read, with no change in behaviour.

GetBrush, GetLightBrush and GetTriggerBrush each call StringToColor, cast the result to Color, store it in a local and then build a SolidColorBrush from it. StringToColor already returns Color, so that cast does nothing. StringToColor itself gets a TypeDescriptor converter for System.Windows.Media.Color, casts the output of ConvertFromString into a local called windowsMediaColor and returns it. I'll have each getter pass StringToColor's result straight into the SolidColorBrush constructor. In StringToColor I'll return the cast expression directly.

The cast inside StringToColor has to stay, because ConvertFromString returns object. I'm not touching the converter lookup or any error handling, so a bad string throws exactly as it does now. The same kind of tidying applies in other files. RoundToTheNearest100 can return its rounded expression directly. In the two event-log backup paths, the alias fullname can go and fullPath can be used directly. No callers change. A test should check that a known color string such as a hex value gives the same Color and brush color through each getter.